The setpoint/actual row control can't be used for actual-only readouts. Setting SetpointBoxWidth to 0 is silently ignored, so the setpoint box keeps its old width and stays on screen. It should be possible to collapse the setpoint box by setting its width to 0. The header row height should also accept fractional values like HeaderRowHeight does, instead of being truncated to an int.

Right now SetpointBoxWidth reads straight from m_setpoint.Width, and the setter only applies values above 0. A caller asking for 0 gets nothing: the box stays visible at its previous width, and the getter reports that width back. That makes the property useless as a switch for actual-only controls. I could add a separate bool for "hide setpoint", but width 0 is already the natural way to say "no box". So I'll store the requested width in a field (m_setpointBoxWidth, defaulting to 90), set m_setpoint.Visible from value > 0, and only assign the width when it is positive. The getter then returns what was asked for, including 0. The 90 default is my own choice. I still need to check that it matches the designer's initial width of m_setpoint, because the getter now reports the field and not the control. A negative value also hides the box, which seems acceptable.

HeadingRowHeight is an int wrapper over the float HeaderRowHeight and truncates. I'll make it a float passthrough. Any callers that assign or read it as an int probably need a look, since reading it into an int now needs a cast. Tests should check that 0 hides the box and reads back as 0, that restoring a positive width shows and resizes it, and that a fractional HeadingRowHeight round-trips.